The settings base class still lives in the old Calvalin.MBM.Common namespace, under a name that does not say it is a base class. Its abstract configuration members are internal, so any code in the assembly can reach them. It should move into a dedicated settings namespace alongside the broader namespace reorganisation, carry a name that marks it as a base, and expose its per-subclass configuration only to subclasses.

Today the abstract class Settings sits in Calvalin.MBM.Common. It declares SettingsFileName, SettingsRootTagName, LockSettingsObject and DefaultValues as internal abstract, so any code in the assembly can read them, though they only describe how a subclass stores its file. Other files are moving to the Calvalin.Mbm.* casing, so this one goes to Calvalin.Mbm.Settings. Renaming the class to SettingsBase avoids a type named Settings inside a namespace also ending in Settings, and it makes the class's role clear. I keep the shared named mutex and the using of Calvalin.MBM.Debug as they are.

Making the four members protected abstract means every subclass has to change its overrides from internal override to protected override, or the build fails. Any outside caller that reads these members directly also needs a look. Subclasses, and callers that use the old namespace or class name, need updated usings and base-class references. The build is the main check. A settings round-trip test that still loads defaults and saves through a subclass would confirm the behaviour is unchanged.